Dividing one Money by another gives a result labelled with the divisor's currency and decimal digits. Subtraction and multiplication keep the left operand's labels. Division should do the same in both the ViewModel and Model Money types, so that results stay consistent whichever operator is used.

Today the ViewModel division operator computes the amount as first.InternalAmount divided by second converted into first.Currency. That means the arithmetic already happens in the left operand's currency. It then sets Currency, ConvertedCurrencies.CurrencyVisible and DecimalDigits from second. When implicit conversion is on and the operands differ, the number is in the first currency but is tagged with the second. The Model Money division has the same mismatch. The fix is to take all three labels from first, which matches the conversion direction and, going by the test's expectations, the subtraction and multiplication operators. The ConvertedCurrencies block is still created only when second.ConvertedCurrencies is non-null, and I leave that condition alone.

Both the Model and ViewModel operators need the same edit. The existing test already asserts that subtraction and multiplication of mixed operands yield ("EUR", 3). I'll add division for both types to that test so the labels are pinned to the left operand.